The scheduled-tracking test that checks a withdrawn schedule stops tracking is unreliable. After the user allows tracking, the test assumes tracking simply starts and later stops quietly. It ignores the device's location state and the notice the app shows when tracking stops. That notice can be left pending and disturb later tests. The test should reflect real behaviour and leave the app clean.

Right now the test taps ALLOW on the permission dialog and waits up to 20000 ms for LocationTrackingViewModel.Instance.IsLocationTrackingRunning. Then it pushes a "Delete" ScheduleTracking for schedule 9101. It waits for the stored LocationTrackingEvent to reach ScheduleRunningState.STOPPED, and finally waits for tracking to report not running. Two assumptions are probably wrong. First, starting tracking likely depends on the device having a location available, and the emulated host offers no fix. Second, once the schedule is withdrawn the app tells the user that tracking stopped with a dialog that needs OK. If nobody taps it, the dialog can block the stop or stay open for the next test.

I keep the fix inside the test rather than changing app behaviour. Before tapping ALLOW I call AndroidHost.Gps.SetFix(52.37, 4.89) so location is on. After the STOPPED wait I tap OK through AppFixture.TapDialog(global::Res.strings.OK). Only then do I assert tracking is no longer running. The test should pin down three things: tracking starts with location on, the stop notice appears, and nothing is left running or open afterwards. I also update the comment to say this.